Some of the hook event files don't compile in projects that define their own `MonoMod` or `System` namespace or type. In those files, the `ctor` and `Invoke` event accessors name `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` without full qualification, and one file does the same with `System.Reflection.BindingFlags`. A user namespace such as `On.MonoMod` or `On.HookEvents.MonoMod` therefore captures the lookup and breaks the build. Every reference in these accessors should bind to the real library types, whatever the consumer names its own code, so subscribing and unsubscribing works in any project.

Every event in this file (the outer `ctor`, plus `ctor` and `Invoke` on `OriginalMethodDelegate`) forwards its add and remove to `HookEndpointManager.Add<T>` or `Remove<T>`. It first looks up the target member by reflection on `global::HookEvents.Terraria.Main.DrawWoFEventArgs` or its nested `OriginalMethodDelegate`. That lookup is already fully qualified: `global::System.Reflection.BindingFlags`, `global::System.Type`, `global::System.Object`, `global::System.IntPtr`. The call target itself is the exception. It is written as a plain `MonoMod.RuntimeDetour.HookGen.HookEndpointManager`.

That plain name is the problem. The code sits in `namespace On.HookEvents.Terraria` inside nested partial classes, so C# resolves the leading `MonoMod` against the enclosing types first. It then tries `On.HookEvents.Terraria`, `On.HookEvents` and `On`, and reaches the global namespace last. If a consumer declares anything called `MonoMod` at one of those earlier levels, the compiler binds to it and the rest of the dotted path fails to resolve. The event then stops compiling even though nothing about hooking has changed. The other references in the same statement avoid this only because they carry `global::`.

The fix is to prefix the `HookEndpointManager` calls with `global::` in all six accessors here. I'll do the same in the sibling files for `SortBabyBirdProjectilesEventArgs` and `SortStardustDragonProjectilesEventArgs`. In the `get_MouseWorldEventArgs` file the call target is already qualified, but its `BindingFlags` references are written as `System.Reflection.BindingFlags` and need the same treatment. I considered a `using` alias at the top of each file instead. It would hide the issue less visibly, and it still leaves open where the alias itself resolves. The rest of these files already spell out `global::` inline, so matching that keeps every reference in one style and makes the binding obvious at each call site.

Runtime behaviour should not move at all. The reflection arguments stay as they are: the instance-only flags, the empty `Type[]` for the parameterless constructor, `(object, IntPtr)` for the delegate constructor, and `"Invoke"` with no parameters. So add and remove resolve the same member as before. Remove still needs the exact delegate instance that was added, and the existing comments about that remain accurate. This is purely a name-binding change.

Some edge cases still need a look. In the `get_MouseWorldEventArgs` accessors the array is written as `new Type[] { }`, with no qualification on `Type`. It is probably resolved through a `using System;` in that file and could be shadowed the same way, so I'll check it while I'm there. The `hook_ctor` and `hook_Invoke` delegate names are deliberately local and should stay unqualified. I also want to sweep the other hook event files in the same family for any remaining bare `MonoMod.` or `System.` prefixes, since the pattern is clearly repeated.

A test should compile a consumer project that declares a namespace named `MonoMod` at levels that come before the global one in these files' lookup order, for example `On.MonoMod` and `On.HookEvents.MonoMod`. It should do the same with a `System` namespace placed where it shadows the `System.Reflection` references in the `get_MouseWorldEventArgs` file. In that project it should subscribe to and unsubscribe from `ctor` and `OriginalMethodDelegate.Invoke`. Compilation must succeed. Subscribing and then unsubscribing the same handler instance should leave no hook attached, which shows add and remove still target one member.